The call that fetches device info for the selected server passes its result list by reference and starts it at null. It should use an output-parameter contract, so the method is guaranteed to hand back a list and the callers' intent is clearer.

Right now the caller declares tmpDevList as null and passes it by reference to GetDeviceInfo on the BLL Device object. It then reads tmpDevList.Count right away to decide whether to fall back to all devices. With ref, nothing forces GetDeviceInfo to assign the list. If some path inside it returns early without assigning, the list stays null and the Count check throws. Switching the parameter to out makes the compiler require the method to assign the list on every return path. That matches what this caller needs, since it never supplies an input list.

The signature change lives in GetDeviceInfo in the data access layer. Every other caller that passes a list by reference has to switch to out as well, and I still need to look for those across the project. Inside the method, each return path must assign the list, ideally an empty list rather than null, so the Count check here is sound. A test should pin down that a server with no devices visible to the user yields an empty, non-null list, which makes this view fall back to all devices.